The eraser scripts use meaningless local names in their pointer handling. MyEraser's Update and getReleativePoint call the working mouse position "vector", and the corner-distance check in the same class calls its two offsets "num" and "num2". TestEraser's Update also uses "vector" for the GUI-space mouse position. With names like these it is hard to follow the coordinate flips and zoom scaling, or to see what the offsetX/offsetY threshold is compared against. The locals should have names that say what they hold, and runtime behaviour must not change.

In MyEraser.Update the local "vector" first holds Input.mousePosition. Its y is then flipped against Screen.height and it is shifted by originScreenPoint, so it ends up in image-relative, top-down coordinates. That value feeds imgRect.Contains, it seeds tmpPoint on press, and while the button is held it is flipped again against scaleH, divided by zoomX/zoomY and rounded to texture pixels before going to the Eraser coroutine. getReleativePoint does the same conversion on its own "vector". In the corner logic, "num" and "num2" are the absolute x and y gaps between mousePoint and the last entry in allCornerPoint, checked against offsetX and offsetY. None of these names says any of that.

The fix is renaming only. "point" fits the MyEraser locals because they are positions that move through several coordinate spaces, and the methods already use words like tmpPoint, mousePoint and screenPoint. "distX" and "distY" state what the offsets are. I considered splitting the Update value into separate screen-space and texture-space variables, since it really does change meaning partway through. That would touch the logic, though, and this should stay a pure rename. One name for the value, with the existing comments explaining the flips, is enough.

TestEraser.Update has the same problem. Its "vector" is only ever the GUI-space mouse position, so "mouse" suits it, and that matches the existing Debug.Log label "mouse--->". It has to be renamed in every place it is used: the y flip, the Debug.Log call, the Contains test, both dragStart and dragEnd on press, and the later dragEnd update while dragging. I leave the log strings alone so the console output stays the same.

The risk is missing one occurrence or shadowing something. In MyEraser's Update the value is reused after the press branch inside the held-button branch, so both blocks must switch together. I also need to confirm nothing else in these methods is already called point, mouse, distX or distY. getReleativePoint keeps its odd spelling because other code may call it by that name.

Behaviour must be identical, so a test should pin the current numbers rather than new ones. Feeding getReleativePoint a known screenPoint with fixed originScreenPoint, scaleH, zoomX and zoomY should return the same rounded texture coordinate before and after the rename. A corner-check case should show that a move larger than offsetX, or larger than offsetY, still adds to allCornerPoint, and a smaller move on both axes still does not. Beyond that, compiling and one manual drag in each scene is enough.